When a RectangleF array slice is assigned from the same array, start and length are ignored today. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should honour the slice exactly as assigning from any other sequence does.

At present, when `dest == src`, the setter bypasses the normal enumeration path. A negative step calls `System.Array.Reverse(dest)` on the entire array. Any other step writes each element back onto itself. Both branches then return 1 without looking at start or length. That is correct only if the slice covers the whole array, so something like `a[1:3] = a` or `a[::-2] = a` gives the wrong contents and skips the count check. The special case exists only because enumerating the array while writing into it would read elements already overwritten.

I'll replace `src` with `dest.Clone()` and let the ordinary `IEnumerable<RectangleF>` path run. That way the count-mismatch check and the per-element writes behave just as they do for a distinct source. A shallow clone is enough because only the array's contents need a snapshot. The sibling setters for other element types share the same pattern, so they need the same fix. Tests should cover a partial slice with a positive step, a negative step with a step other than -1, a full reversal, and a length mismatch that is rejected.